With several VSMD units on one serial line, every reply is stored as if unit 0 had sent it. A unit's device info, configuration and position therefore never reach its own panel, and unit 0's data gets overwritten. Some other failures also surface badly. An empty or one-character reply line throws while it is being parsed. A "zero" command typed with no argument throws out of sendCommand instead of being rejected. A failed serial write disappears without any notice. Replies should go to the unit that was addressed, malformed input should be handled quietly, and write failures should show in the status.

Today response_process always calls infos[0].parse(recieveBuf) and then clears flagWaitingRes, whichever unit the last command went to. send_commands_process picks the command in one of two ways. It takes it from broadcastList, or it takes it from infos[garvetorIndex].getCommand, going round-robin over indexes 0 to 16. It never records which unit it chose. The parser has no way to tell replies apart, so it needs to know who was asked. I'll keep the addressed object in cmdGarvetorObject. When a per-unit command is actually returned, it is set to infos[garvetorIndex]. A unit with nothing queued only uses up its turn, so that case leaves it alone. For a broadcast it is set to infos[0]. The reply then goes to cmdGarvetorObject ?? infos[0], so anything that arrives before the first send still behaves as it does now. I'm relying on a single outstanding command at a time, which the waiting flag is there for. A per-unit reply tag would be more robust, but the device protocol doesn't obviously give us one.

In parse, sep[0][0] and sep[0][1] are indexed with no length check. A blank line, or a first token shorter than two characters, throws on the receive path. Guarding with sep[0].Length > 1 treats such lines as not being device info, and they fall through to the other branches. In sendCommand, "zero" with no argument reads tmpcmd[1] outside any try. I'll check the length first and return false, which matches how "pos" without a value already reports failure. In _sendCmd the bare catch swallows write errors. It should set statusString to "Failed to send command : " plus the command and set statusMode to 2, and leave the waiting flag as it was.

The form side has to build all 17 panels, hidden until their unit answers, or the routing fix has nothing to show. While I'm there I'll do several form fixes. The text comparisons against cmd_cmd and cmd_res should compare .Text. Port names that aren't COM plus a number should be filtered out instead of hitting int.Parse. The port should close when the last device disappears. A close failure should set statusMode too. Tests need a stub garvetor_demo_info, because the real one needs WPF.

A test should queue "dev" on unit 3 and run one full round of sending over the 17 queues. After a "VSMD-3" reply, unit 3's devInfo should be set and unit 0's should stay null. Then "\n" and "V\n" should neither throw nor change that devInfo, and a config line should mark unit 3 as configured. Separately, "zero" alone should return false and "zero start" true.